When a workflow activity completes and its outgoing transitions lead both to a manual task and to a subflow, the manual task stays New in a MARKETING WORKBENCH process. This depends on the order of the transitions: the task is missed when the subflow's transition comes last. The same layout in other solutions starts the task. We want the manual task beside a subflow to become Active whenever its predecessor completes, whatever order the transitions are stored in. Otherwise the marketing team's work quietly stalls while the subflow carries on alone.

When the process manager handles an activity's status change to Completed, it walks the outgoing transitions and sorts the next activities into tables. Among them are nextActivityTable, for what gets queued, and taskManualTable, for manual tasks. Afterwards one block does the rest of the follow-up work, including checking initial start dates and, going by the existing comment, marking task-manual activities Active. That block runs only when str_SolutionName is not "MARKETING WORKBENCH" or when nextActivityTable.Count > 0. The comment says the skip applies "only when the last transition left MARKETING WORKBENCH and nothing was queued", and that in that case manual tasks are not marked Active either.

That explains the fault. str_SolutionName probably reflects whichever transition was handled last. If the final transition goes to a subflow in MARKETING WORKBENCH and nothing lands in nextActivityTable, the whole block is skipped. A manual task collected earlier in taskManualTable is then simply dropped. The skip exists because the subflow is started elsewhere, by the AUTO_ACTIVE message, so running the block for the subflow's sake would be redundant. But the condition never asks whether anything else still needs the block.

The narrowest correct fix is to add a third way into the block: taskManualTable.Count > 0. The subflow-only case still skips, which keeps the AUTO_ACTIVE path the only starter of the subflow. A sibling manual task now gets its activation. I am not going to remove the MARKETING WORKBENCH special case or reorder the transitions before the loop. Either would change behaviour for processes that work today, and sorting would hide the order dependence rather than remove it. I also want to avoid giving the manual task its own activation path outside the block, since that would duplicate the start-date logic the block already applies. I will reword the comment so it says why the skip exists (the subflow is started by AUTO_ACTIVE) instead of stating that manual tasks are left alone.

One edge case needs checking. With the block now entered in a MARKETING WORKBENCH process, anything inside it that handles the subflow activity must not start it a second time alongside AUTO_ACTIVE. I still need to read the block for that. If it only acts on the tables it is given, and the subflow sits in neither, this is fine. The mirror case, task transition last and subflow first, already enters the block, probably because str_SolutionName ends up different. That is the order independence the behaviour should have.

The test builds the smallest process that shows the fault. It is a MARKETING WORKBENCH WORKFLOWPROCESS with three TaskManual activities: Brief already Completed, a task, and an activity carrying a SUBFLOWACTIVITY with a New nested process. Two transitions leave Brief, to the task first and then to the subflow, so the subflow is last. The process is created through OMInterface with a CREATEDATA operation, and I assert that it returns null.

The test then calls Manager().ActivityStatusChanged for Brief from Active to Completed, as the PROCESSMANAGER queue component would, and asserts a null result. It then reads the task's ACTIVITY entity from the EntityStore for the tenant and checks that STATUS is "Active". The test name says the task starts whatever the transition order. This case pins down the order that used to fail; the other order was already handled.